In station mode, when a cook taps «read it» on an unread kitchen message, the board refuses. It rebuilds, flashes the order and shows a "sharing is closed" toast, and the message stays unread. The read should only wait until the cook's PIN unlocks the gate, then be marked as usual.

Today, in station mode, `_d.CookGate` gets a callback that rebuilds, flashes `ticket.OrderId` and toasts `KitchenMsgTexts.ShareClosed`. When the gate returns true, we return without posting. So the gate works as a hard refusal, though what it really models is a PIN step. The cook's intent is lost, and the toast wrongly says sharing is closed. I'd rather keep the gate call and pass a continuation that re-enters `MarkKitchenMsgRead(ticket, m)` once unlocked, instead of duplicating the echo and post logic in a separate path. On re-entry the guard on `m.Unread` and `_ui.KitchenMsgPending` still protects against a double post if the message was read elsewhere meanwhile. I'm assuming that after unlock `CookGate` lets the call through instead of gating again; that still needs a look, or the call could loop.

A test should pin down three things. While locked, nothing is posted and the message stays unread. After the PIN unlock, exactly one post happens with the instant echo. And if the message is already read or pending by then, the deferred call does nothing. Other parts change alongside, for example the UI fields carried over on reset, and those need checking separately.